The disc preview code resolves a slideshow's background-music file path in two separate places, with the same lookup and fallback written out twice. These copies can drift apart, so the two preview paths could disagree about which audio file plays. I want one shared rule: each audio entry maps to its content's source file path, or to an empty string when the menu names none.

Today two places loop over command.slideShow.audioList and compute the path the same way. One sets audio.ContentPath directly on each Audio. The other builds a DiscPreviewAudio and adds it to slideShow.AudioList. Both call FindContent(audio.contentID, preview), then take content.source.filePath when the content and its source are non-null, and string.Empty otherwise. The logic is identical, only copied.

I'll move that expression into a small private static helper that takes the Audio and the PreviewDefinition and returns the path, and I'll call it from both loops. I could leave the copies inline, or have one loop reuse the other's result. But the helper is the least intrusive choice and keeps each loop's output type unchanged. The null handling must stay exactly as it is. A missing content entry and a content with no source both give an empty string, not null, and a test should pin both cases for each caller, plus the normal case that returns the file path. Nothing outside this file needs to change.